The AdmWspSzczegoly page no longer builds. Its code-behind refers to the cooperation-request row type simply as Wspolpraca.WspolpracaRow, and that short name no longer resolves reliably to the class in GardaRia.KOLKaP.Class. The split parts of the page also declare some controls and fields twice. The typed dataset the page uses also lacks the change-request list table. The page should compile again and every handler should keep working unchanged: accept, reject, print, mail, sign, cancel and the permissions check. It matters because the whole web project fails to build until this is fixed.

Every button handler in this part of the page does the same thing. It puts the company id into cmdZmianaWarunkowBatch, reads the current request from Session["WSP_ROW"] and casts it to Wspolpraca.WspolpracaRow. It then sets @P_OPERACJA to a code such as "AKC", "ODRZUC_OST", "ODRZUC_PZ", "WYDRUKOWANA", "MAIL_DO_PRA", "PODPISANA" or "ANULOWANA", and passes row.ID_ZMIANY. The permission-scheduling code near the end does the same cast and then checks wspRow.DATA_USTAWIENIA_PRAW against DateTime.MinValue. The logic is fine. What breaks the build is the name resolution of that row type.

The file sits in namespace GardaRia.KOLKaP and imports both GardaRia.KOLKaP.Class and GardaRia.Pomocnicze. In C#, a type declared in the enclosing namespace wins over anything brought in by a using directive. If two using directives both supply a Wspolpraca, the name is ambiguous. Either of these probably explains why the plain Wspolpraca no longer means the class that owns WspolpracaRow. The page is in GardaRia.KOLKaP, so writing Class.Wspolpraca.WspolpracaRow names the intended type exactly through the child namespace. It works whatever else is called Wspolpraca.

I could add a using alias instead, for example one for WspolpracaRow. But the sibling files of this partial class already need the same fix in their own signatures and casts. An alias would have to be repeated in every file and would hide which type is meant. Qualifying with Class. is short, local and easy to grep. I will also drop the GardaRia.Pomocnicze import from this file. Before that, I still need to check that nothing else in the file relies on a type from that namespace, because removing the import would otherwise just move the build error elsewhere.

The other partial files of AdmWspSzczegoly need matching work. The validation and save paths cast Session["WSP_ROW"] the same way and need the same qualification, and so does the MailOZmianieJednostki parameter. Several of those files also declare protected fields that another part of the class declares too: conn, cmdStare, dsWspolpraca, lblError, cblPZ, the tb* text boxes, ddlPochodnePlacy. Duplicate members across partial parts are a compile error. Each field should be declared exactly once, so I will remove the extra declarations and keep the names unchanged so the markup still binds. DsWspolpraca also needs the AK_ZMIANA_WARUNKOW_LIST table and its row type registered in the constructor, alongside the other list tables, because code in the page probably reads it.

The edge cases are about runtime casts, not syntax. Whatever code stores Session["WSP_ROW"] must store an instance of the Class.Wspolpraca row type. If it is some other type, every handler throws InvalidCastException inside its try block and the error path runs instead of the batch command. I will check the code that fills the session so it uses the same fully named type. The permissions branch only runs when Session["WSP_ROW"] is not null, and that guard stays as it is.

For testing, the main check is that the solution builds. After that, a smoke pass over the page should confirm that each handler still sets the expected @P_OPERACJA code and the ID_ZMIANY from the session row. With a row whose DATA_USTAWIENIA_PRAW is later than DateTime.MinValue, the permissions branch should still take its delayed path. Loading the dataset should show the AK_ZMIANA_WARUNKOW_LIST table present by that name.